The mission level has no credsticks. The credit generator finds no locators in the start room and cannot load its credstick prefab, and the scene has no bank widget to show the party's credits. Loot pickups in the first mission should be playable: sticks near the spawn that can be clicked to add credits, with the bank widget showing the new total.

Right now LevelContent wires in only the trap panel, the door console and the map's music. Register sets up only the trap panel, and AddToScene adds nothing. The credit generator probably looks for CredLocater components in the room and loads a prefab from the Resources path for credsticks, and neither exists yet. The cleanest fit is a separate content class shaped like TrapPanelContent. Its Register builds the stick prefab once, with a CredstickControl and an InteractiveProp on it, and registers it on every call. Its AddTo puts locators at offsets from a named node; I'll use DebriefContent.SpawnNode with two offsets so both sticks sit within reach. Its AddToScene builds the bank widget with a creditText. LevelContent then just calls each of these.

The test should start the mission and check that there are exactly two sticks and that no locators are left. It should click each stick and confirm that the inventory credits go up by that stick's credAmount and that the creditText shows the new total. It should end with no sticks left and no problems reported.